The search edit actions (find next/previous selected, replace, and incremental and reverse incremental search) do not look up the search pane by the key the pane itself registers under. The pane now registers under one shared public key, and the find action already uses it. Until the rest agree, these actions may not find an open pane. Then the no-results flag is not reset, the replace row is not shown, and incremental search can start while the pane is open. The code that builds find text from the selection should also compile on the project's target platform.

Today these actions get the open search pane with `view.OverlayPanes[OverlayPaneDefinition.SearchPaneKey]`, or check for it with `Contains` on that key. `SearchOverlayPane` passes `EditorOverlayPaneKeys.Search` to its base constructor, and that constant is the string "Search". The sibling find action has just moved from `SpecialOverlayKind.Search` to the same constant. If `OverlayPaneDefinition.SearchPaneKey` is not the same value, every lookup here misses an open pane. Even if it is, it is a second name for one key. I still need to check whether it exists at all, or what it resolves to. Either way, one key for every lookup removes the question.

Each failure is small but visible. `FindNextSelectedAction` and `FindPreviousSelectedAction` rely on the cast to `SearchOverlayPane` to clear `HasNoSearchResults`, so a stale "no results" state would stay. `ReplaceAction` also sets `IsReplaceVisible = true` on the pane it finds. `IncrementalSearchAction` and `ReverseIncrementalSearchAction` call `view.Searcher.FindNextIncremental` only when the pane is absent, so a missed lookup lets both search modes run together. The comment above the first of these spots says that is exactly what should not happen. I could add an alias or a helper that returns the pane, but the constant is already public and the pane registers under it. The simplest consistent choice is to use `EditorOverlayPaneKeys.Search` at every call site in this file.

In `SearchActionBase`, where find text is built from the selection, two more things probably need to change for the build. The call `GetSubstring(offset, length, LineTerminator.None)` relies on an offset-and-length overload. I will pass `TextRange.FromSpan(view.Selection.FirstOffset, Math.Max(0, view.Selection.Length - 1))` instead, which matches the form the else branch already uses with `view.Selection.TextRange`. The C# range indexers `newText[(i + 1)..]` and `newText[0..i]` need language and runtime support that the target may lack. `Substring(i + 1)` and `Substring(0, i)` give the same results.

The edge cases stay as they are. For a zero-length selection, `Math.Max(0, Length - 1)` still yields a span of length 0 starting at `FirstOffset`. When the last linefeed is the final character, `Substring(lastLinefeedOffset + 1)` returns an empty string, just as the range form did, and no exception is thrown. When the first linefeed is at index 0, `Substring(0, 0)` returns an empty string. The -1 guards stay in place. I should grep for any remaining `OverlayPaneDefinition.SearchPaneKey` or `SpecialOverlayKind.Search` uses elsewhere, and for other callers of the offset-and-length `GetSubstring` form, since further files are changing alongside this one.

Tests should open the search pane and then run each action. FindNext/FindPrevious Selected should clear `HasNoSearchResults`. Replace should make `IsReplaceVisible` true. Incremental and reverse incremental search should not start while the pane is open, and should start when it is closed. For selection text, a multi-line normalized selection should yield its last line, and a reversed one its first line. A selection ending in a line break should drop that final character. A zero-length selection should yield an empty string without throwing.